Two names in the F2UUIUtils helper class are misspelled. The obsolete tab-panel lookup is called FindTapPanel where it should be FindTabPanel. BlendF2UColors names its first parameter and its doc text "originaColor" / "Origina color" where they should read originalColor / "Original color". These typos make the API harder to find with search and autocomplete and make the docs look careless. Correct both spellings without changing what either method does.

FindTapPanel is an [Obsolete] helper. It resolves a Transform through FindTransform and returns its F2UUITabPanel component. The only problem is the "Tap" in the name, so I'll rename it to FindTabPanel and keep the body and the Obsolete attribute as they are. Renaming a public static method breaks every caller. Before this lands I'll search the project for FindTapPanel and update each call site. I could keep a forwarding method under the old name, but it's already obsolete and points callers to Find<T>, so a second shim seems pointless. I'd rather fix the callers directly.

In BlendF2UColors, the first parameter is originaColor. I'll rename it to originalColor everywhere it appears: the param doc tag and its description, the explanatory comment, and the return expression. The math stays the same: each blended channel is divided by 0.5 and multiplied by the original channel, with no clamping. The parameter rename only breaks callers that pass the argument by name, so I'll grep for "originaColor:" too. Nothing about behavior changes, so a test only needs to confirm that FindTabPanel still returns the tab panel component and that BlendF2UColors still gives 1.2 for an original red of 0.8 and a blended red of 0.75.